When creating an Instagram keyword automation, picking a starting template does not depend on the response mode. Multi-step examples like the lead magnet should appear when the keyword uses a guided conversation. Single-message examples like close-sale and urgency promo should appear when it sends one DM with a public reply. Users should only see recipes that fit the mode they chose, and applying one should load its flow.

Today the keyword Create screen can apply a flow template through InstagramFlowTemplate/GetFlowJson, and the test already checks that an applied flow ends up in DmFlowJson. The seeded examples differ in kind, though. Some are multi-step conversations, and two (ExampleCloseSaleTemplateNameEn and ExampleUrgencyPromoTemplateNameEn) are single DMs. Showing all of them no matter the responseModeId lets a user pick a recipe that doesn't fit the selected mode. I want a recipes endpoint on the keyword controller that takes responseModeId and returns only the matching recipes by name. Filtering belongs on the server, which already knows the seeded template set, so the client doesn't have to hard-code which templates are single-step.

The split I'll pin down in the test is this. Mode "3" returns every name in SeededTemplateNamesEnglish except the two single-DM ones. Mode "2" returns exactly those two. The test compares ordered lists so the endpoint's ordering doesn't matter. GetFlowJson also needs to accept responseModeId, and the test should apply the lead magnet template in mode 3 and expect LEAD_YES in the flow, so multi-step content survives. The template count after deletion stays at 18. The gallery UI on the Create page and the mode classification of the seeded defaults probably need changes too.